The Targeting class is hard to read because several locals have generic names that say nothing about what they hold: component, transform, position, position2, flag and b. Someone reading the boat registration, the angle-to-target calculation, the enemy-alive check or the offered-target update has to trace each value back to find out what it means. Please rename these locals so each name describes its role. Behaviour must stay exactly the same: the same event subscriptions, the same angle result, the same button enabling and the same offered-target handling.

The goal is readability with zero behavioural change. Within Targeting, four spots use opaque local names. RegisterBoat and UnregisterBoat fetch a ClickableShip into a variable called component and then add or remove OnBoatClicked on OnShipClicked. The angle method pulls the camera transform into a variable named transform, which also shadows the MonoBehaviour's own transform property. It then compares the camera's forward vector with the flattened target position minus the flattened own position, held in position and position2. The update loop sets a bool called flag when any enemy boat is alive, and UpdateOfferedTarget stores the closest target in b.

The shadowed transform is the worst of these. Inside that block the name means the camera's transform and not this component's, which can mislead a reader. I'll call it cameraTransform. The two positions become targetPosition and ownPosition, since one comes from m_currentTarget and the other from m_pb. The y-zeroing stays exactly where it is, so the angle is still measured on the horizontal plane and -1 is still returned when there is no target.

In the update loop, flag becomes anyEnemyAlive. It starts false and flips to true for any player not on PlayerTeam whose ActiveBoat is non-null, not Dead and activeSelf. It is then passed to NextTargetButton.SetEnabled. In UpdateOfferedTarget, b becomes closestTarget because it holds the result of FindClosestTarget(OfferedTarget, true). The clickable-ship local becomes clickableShip.

I considered larger cleanups. One is caching GetComponent<PlayerIndicatorController>() instead of calling it twice per branch. Another is switching the explicit new ClickableShip.ShipClicked(...) delegate construction to method-group syntax, and a third is pulling repeated SingletonBehaviour<InstanceController>.Instance lookups into a local. Each of these could subtly change timing or null behaviour. Caching, for instance, would change how many times GetComponent runs. None of them is what was asked. Keeping this to pure renames means review is trivial and there is no risk of altering targeting.

The edge cases are about not breaking anything while renaming. The new names must not collide with fields or properties, and I'll check that nothing named cameraTransform, targetPosition, ownPosition, anyEnemyAlive, closestTarget or clickableShip already exists on the class. Removing the transform shadow is harmless because that block never meant the MonoBehaviour's transform. The unsubscribe in UnregisterBoat must still build a delegate for the same this.OnBoatClicked so removal matches the add. These are all locals, so no other file should need to change, though a quick search is cheap.

For tests, the useful checks pin down behaviour that must not drift. The angle method should return -1 with no current target, and otherwise the horizontal angle between camera forward and the target direction, ignoring height differences. NextTargetButton should be enabled only when at least one enemy's active boat is alive and active. UpdateOfferedTarget should toggle PlayerIndicatorController targeting on the old and new offered boats only when CurrentTarget is null. Clicking a registered boat should reach OnBoatClicked, and the handler should stop firing once the boat is unregistered.